When the world map opens, the camera keeps whatever rotation and depth the previous scene left it with. It may end up turned away from the map or sitting on the map plane itself. Taps on buildings and ground tiles then miss, and the click tip cannot follow the building on screen. The world camera should always face the map squarely from the configured distance.

Right now Init in WorldCameraController stores the info and the transform. It then clamps a look-at point taken from the camera's current x and y, with z set to 0. It never touches the camera's rotation or its z. The class comment says the camera "keeps its angle and height", and that is the bug. The map sits on the XY plane, so a camera left rotated, or left at z 0, either misses the map or sees it edge-on. Screen-point raycasts from Camera.main then hit nothing useful, and world-to-screen projections for the click tip come out wrong.

The fix is to reset the camera in Init. I set rotation to Quaternion.identity so it looks along +Z. I set z to the negative of info.distance and keep the current x and y, so the existing clamping and the later WorldMap.Init placement still work. I prefer resetting here over fixing up the previous scene's exit, because that is not the only path into the world map. A test should tap a building and a ground tile through their on-screen positions. It should check the expected cell in the tip and confirm the tip stays active on screen.